Building a duplicate group from its files cannot be done where the image library is unavailable, such as in plain scan tests, because the group's constructor copies the first file's icon. Groups should be creatable there. A file without an icon should still give the group a null icon.

Right now FileElement keeps its icon in a field typed ImageSource. The group constructor sets this.Icon = first.Icon, so building any group reads and sets a member typed ImageSource. Touching that type is what pulls in the image library, even when no file has an icon. Just testing first.Icon for null would not help, because reading Icon still touches ImageSource. So I'm changing the backing field _ico to object and casting in the Icon getter. I'm also adding an internal HasIcon that checks _ico against null without going through Icon.

In the group constructor I only copy the icon when first.HasIcon is true. The copy goes in a separate small CopyIcon method, so the constructor body never references Icon itself. When the first file has no icon, the group's icon stays null, which matches what copying it would have done. The Icon setter still compares by reference and raises NotifyOfPropertyChange as before. A test should create a group from files with no icons where the image library is missing. It should also check that Name, Type and Extension still come from the first file.